The diagram and calendar tests each carry their own timer-driven helper for getting past modal file dialogs. Mono's file dialogs ignore a DialogResult set from outside, so the tests have to press the dialog's button themselves. The two helpers differ in small ways, and only the diagram one types a file name. There should be one shared way to drive these dialogs that every test suite uses the same way.

Today DiagramTests has a private SavingAs. It starts a 50 ms timer, finds modal forms titled "Save As", puts DiagramFile into the editable combo box, presses the AcceptButton, and disposes the timer in a Finally. CalendarTests has a private Pressing that matches the caption without checking Modal. It finds a button by its text, stops the timer after the first hit, and disposes the timer without a Finally, so an exception in the action leaves the timer ticking. I want one public Accepting in TestHelpers, modeled on SavingAs because that version is the sturdier one. It will take the caption, the action and an optional file name. The name is typed only when one is given, so the calendar Save As and Open cases, which rely on the dialog's existing FileName, keep working.

Pressing the AcceptButton instead of a button found by text avoids depending on the "Save" and "Open" labels. I will keep the Modal filter so a non-dialog form with the same title is never clicked. The timer keeps running for the whole action rather than stopping after one hit, so a second dialog in the same action also gets answered. In this file, CloseSaving and MovingAShapeIsAChangeThatSavingClears switch to Accepting with DiagramFile, and the calendar call sites switch as well. The existing assertions are the check: HasChanges is false after saving, and the form is disposed after close-with-save.